The settings API cannot hold several things the program keeps between sessions. These are the backstage's recent documents (plain or pinned) and pinned places, the view shown beside the WBS and whether it shows the overhead minute, the splitter positions of the estimate window, the time the program was used, and the folder for consolidated estimates. The last report kind is only a bare shared integer, with no named kinds in ribbon order. Some flags are also missing the other names callers know them by. All of this should be readable and writable through the settings.

Right now the dialog settings class stops at the sizes of the go-to-field and BoQ formula editor dialogs, with nothing for recent documents. The main settings class has folders, prompts, glossary and search values. Its only trace of the last report is a `Public Shared Property ELastReportType As Integer`. That is shared, so it does not travel with a settings instance, and a plain integer says nothing about which report it means. Meanwhile a separate `clReportSettings.ReportTypes` enum numbers the kinds from `NotDefined` upward, and that order is not the one on the ribbon.

I will make `ELastReportType` a nested enum inside `QDVSettingsMain`, numbered in ribbon order starting at `WBS = 2`. I will retire the old `ReportTypes`. Several names share a value (`Nomen`/`Nomenclatures`, `WBS_MINUTES`/`Minutes`, `CallOff`/`CallOffContract`), so both spellings in use resolve to the same number. The same idea covers the flag enums: `useTagsForRefInOutOnCurrent` and the others become aliases of the `AutoFill_*` values, and `CompensateWbsFactor` and `CompensateQuantityFactor` become aliases of `CompensateInWbs` and `CompensateInMinutes`. The flags live in a `HashSet(Of FL)`, so setting a flag through an alias is the same as setting it through the original name. I prefer this to adding distinct values, which would split one flag into two.

The new properties carry deliberate defaults. The three recent-document lists are created empty, so they do not start as Nothing, and their entries are "path" or "path;type". `Secondview` is "" for no second view. The treeview splitter distances default to -1, meaning not set yet, but `ViewSplitterDistance` starts at 0 and has no such marker. Callers reading it should not expect -1. String properties start as "".

Anything that read or wrote the old shared integer, or used `clReportSettings.ReportTypes`, probably needs updating, and I still need to look for those uses. The old numbering differs from the new, so any integer stored with the old meaning would need mapping. Tests should check the numeric value of each enum name and that every alias equals its original. They should compare values rather than `ToString()` output, because the name returned for a shared value is not reliable. They should also pin the defaults: -1 for the treeview splitters, empty lists, and "" for `Secondview` and `DirConsolidatedEstimates`.